When a person has no employment record yet and the federal state (Bundesland) field is set for them in the health-insurance quote, applying the value fails instead of storing the state. The state should be saved for that person whether or not an employment record already exists. The state feeds into the requirement and daily-rate recalculation, which then also works for such persons.

Right now, when the Bundesland field is applied, the handler reads the old state with GetBedarfBundesland, calls _person.Berufstaetigkeit.SetBundesland with the field text, then reads the new state. It uses oldLand, newLand and IstAktualisiert to decide whether requirements and daily rates get rebuilt. _person.Berufstaetigkeit is dereferenced without a check, so if the person has no employment record the call probably throws a null reference exception and the field is lost. SetWertPerson creates the record on demand, so I follow that pattern. I create a new BT_Berufstaetigkeit when the record is null and then set the state.

The record has to exist before oldLand is captured? No. oldLand should reflect the state before any change. GetBedarfBundesland probably copes with a null record already, since it is called first, but that still needs a look. A test should apply the state field to a person without an employment record and check three things: no exception, the state is stored, and the change from no state to a state triggers the rebuild.